Code in the SolbeNex.Exchange.WebDav namespace spells out fully qualified type names, such as SolbeNex.Data.Property<byte[]> and SolbeNex.Exchange.Security.FolderSecurity, even where the short name already resolves. The folder security methods and the constructor are harder to read than they need to be, and they don't match the style of neighbouring code. The goal is to use short type names throughout, with no change in behaviour or public signatures.

In the folder class, the constructor casts its null property list to IEnumerable<SolbeNex.Data.Property>. GetSecurity and SetSecurity declare their out variable as SolbeNex.Data.Property<byte[]>. GetSecurity builds its results with new SolbeNex.Exchange.Security.FolderSecurity. The GetSecurity and SetSecurity signatures already use the bare name FolderSecurity, so that namespace must already be imported. The long forms add nothing. I'll shorten them to Property and FolderSecurity and do the same sweep in the item, search-args, reference and resolver classes, along with the System.Net, System.Text.RegularExpressions and System.ComponentModel prefixes.

The edge case is ambiguity. If a second Property or FolderSecurity type can be reached through another using, the short name either stops compiling or binds to a different type. Every file I touch still needs a look to confirm its existing usings cover the short name, and the same goes for Range and SubscriptionManager in their files. The null cast matters in particular because it picks a SimpleItem constructor overload. After shortening it must still name the same IEnumerable<Property> type. Behaviour is otherwise untouched: the first byte of the descriptor is still passed as the revision header, and an empty value still indexes out of range. A clean build plus the existing security round-trip tests should be enough to pin this down.